The copyright step that prepends the Minosse header to every source file rewrites each file in the writer's default encoding, whatever the file was saved in. Files stored as UTF-16 or Latin-1 change encoding, and accented characters such as "Già così" get mangled. Each file should keep its own encoding after the header is added.

WriteFileCopy opens each file with a StreamReader that detects a byte order mark. It then writes back through a StreamWriter that has no encoding argument, so it always uses the default. A UTF-16 file with a BOM is read correctly but written in a different encoding. A BOM-less Latin-1 file is probably decoded with the reader's default, so non-ASCII bytes are likely lost. I'll give the reader ISO-8859-1 as its fallback, because it maps every byte and loses nothing. After ReadToEnd I take reader.CurrentEncoding and pass it to the writer. While I'm there I'll switch FileMode.Open to Truncate. The old comment relied on the new text being longer, and that can fail once the encoding changes.

The test writes one file in Encoding.Unicode (with a BOM) and one in Encoding.Latin1 (no BOM), both containing "// Già così\n", then runs WriteFileCopy. For each file it decodes the bytes with the original encoding, skipping the preamble, and asserts the text starts with the header line and ends with the header's closing "///" plus the untouched original text.